Under Mono, the trailing-stop item (移動停損) in the order list's context menu does nothing when clicked. It has a sub-menu for points and lots, and it neither toggles its check mark nor runs the trailing-stop handler. It should toggle and apply the setting as it does on Windows.

When the list form is set up, 觸價ToolStripMenuItem_Click is wired to the Click event of both 觸價ToolStripMenuItem and 移動停損ToolStripMenuItem. Under Mono, an item that has drop-down items (the 點數/口數 sub-menu) raises no Click when pressed, and its checked state is not flipped either. So the trailing-stop toggle silently never happens. I can catch the press through MouseDown instead, and only when running on Mono (Type.GetType("Mono.Runtime")). Then I flip Checked myself and run the same shared handler. The HasDropDownItems guard keeps it from firing if the sub-menu is ever empty.

I can't call the handler directly from MouseDown. It may show a message box, and while CM1 still holds the menu grab that box would hang. So I close CM1 first and BeginInvoke the handler, which runs it after the menu has let go. This matches the Closed-then-BeginInvoke approach the fastTran text boxes use. A test on Mono should check that one press toggles the check once, closes the menu, and runs the handler exactly once. The Windows path should stay unchanged.